When a file's maker note cannot be decrypted, the reader still goes on to split the note into its fields and reports success, so callers receive junk values instead of a clear failure. Files whose maker note has major version 5 also come back without the capture-device details, such as the camera owner, that version 4 files provide. Decryption failures should make the read report failure. Version 5 files should yield the same device information as version 4, so newer files are described as fully as older ones.

Each format branch for Ver2.X, Ver3.X and Ver4.X does the same thing. It sizes Notes at 2048 or 3072 bytes and copies the plain header bytes into it. It then calls _DecriptMakerNote (from offset 16 or 48) to fill the rest, and reads fields such as Magnification through GetByByte. The call's result is thrown away, so a failed decryption leaves Notes partly unfilled and the parse still runs as if it had worked. The method already signals failure by returning false. So the fix is to check the call's result, assuming it returns a bool (worth a quick look), and return false at once if it fails. I prefer that to checking the decoded values afterwards, because no field check could reliably tell bad plaintext from good. It also means no half-filled properties leak out past the failure.

The header parsing reads SerialNo and EncryptType for every version, but only reads CameraOwner and the fields after it when MajorVersion is exactly 4. Version 5 probably keeps the same header layout, so I extend that condition to version 4 or 5. I avoid a "4 or higher" test, since that would quietly apply this layout to future versions nobody has checked. I still need to see whether the decryption switch itself has a case for version 5, or whether such files are routed to the Ver4.X layout.

A second parser in another file mirrors this logic. It needs the same return check in all three branches and the same version condition, or the two will drift apart. Tests should pin down two things. A maker note that fails to decrypt makes the read return false. A version 5 header fills CameraOwner from the bytes starting at offset 11, just as a version 4 header does.